The factory and setter methods on MoveCmd put each freshly built instance into a temporary local variable and then return it on the next line. This adds noise to code that is probably generated. The methods should return the new object directly, with no change in behavior.

Right now `create`, `setSelect` and `setDirection` each run their `SchemaException.ensure` checks. Then they build a `MoveCmd` from `select` and `direction`, store it in a local `result`, and return that local. The local does nothing. It is only a leftover template pattern that makes every method a line longer. I'll return the constructor call directly. The guard checks keep their order and still run before construction, so an invalid `direction` still throws before any object exists. The `ensure( true )` calls look odd, but they stay because they are outside this cleanup.

Other generated immutable classes probably follow the same pattern, so the template that emits them needs a look as well. Otherwise the temporary comes back on the next regeneration. Existing tests should go on passing unchanged. A useful check is that each setter returns a new instance holding the updated field, and that a null direction still raises SchemaException.